In MyFavorite, the variable holding the bookmark key is called `realidx`, even though it is an asset id and not an index. That misleads anyone reading the favorites list code. It should be renamed to say what it holds. Behaviour must stay exactly the same.

In the loop that fills the favorites rows, `realidx` is read from `DataMgr.GetProxy("BookMark").keys[i]`. The comment right above says bookmark and movie info share the asset id key. That same value is then used to index `DataMgr.GetDatas("BookMark")` and is passed to `MovieInfoProxy.OnlyGetInfo`. So the variable is an asset id string. The name `realidx` suggests an integer position, which is easy to mix up with `i` and with the index-aligned `GoPool`. I am renaming it to `assetId` to match `GetAssetId()`, which is used elsewhere for the same key. The same clean-up goes through a few other frames that have vague locals like `fil`, `num`, `a` and `flag`.

This is a rename only. The lookups, the `?? bk` fallback to the bookmark while movie info has not arrived, and the `i >= GoPool.Count` pooling stay as they are. I need to check that every later use of the old name in this method is updated, so that it still compiles. No new test is needed. The favorites list should still render bookmarks the same way, and still redraw when `MovieInfoUpdate` fires.